Callers raise the shared confirmation dialog by passing the bare number 100095 to MsgDispatch.SendMsg. The bare number hides what each call does, and it is easy to mistype. The wanted outcome is that every such call names the message it sends, so intent is clear and calls can be searched.

In this file, the bag/depot flow raises the confirmation dialog twice, and both times it calls MsgDispatch.SendMsg with the literal 100095. One call is the inner tip that offers to open the DaLiYuan JinBi page. The other is the outer prompt whose confirmation sends the "bagdepot" 104 request. Nothing at the call site says that 100095 means the public confirm window. The same literal is repeated across many files, and other local ids such as 100017, 100074 and 100075 are spread around the same way. The literal should become the named LocalMsgType member PUBCONFIRMWINDOWS.

I want to switch to the named constant rather than add a helper like ShowConfirm(tp). A wrapper would change every call shape, and some calls pass a third argument (true or false) while others leave it out. With a constant, the arguments, the TipParam setup and the callbacks all stay the same. PUBCONFIRMWINDOWS has to equal 100095 and must not break the SendMsg overload that takes strings. That needs a look where LocalMsgType is defined. A test should check that the confirmation dialog still opens and that its confirm and cancel callbacks still run.